When a shop item is tried on, the code that passes the buy button's data to the player model and gun model refresh routines casts the button to a base control type first. That cast is redundant. The calls should read the button's data directly so this try-on path is easier to read, and behaviour stays the same.

In the try-on switch, cases 0 and 1 play a sound and then call ReSetPlayerModel or ReSetPlayerGunModel. Each passes (int) of the button's data, reached through an explicit cast of TryItem.btnBuy to AutoSpriteControlBase, plus TryItem.IndexName. The upcast looks redundant. If btnBuy's declared type already derives from AutoSpriteControlBase and data is visible through it, the member can be read directly. This is a readability fix, not a behaviour change, and case 3, which loads the skin texture by name, is left alone.

I'm keeping the outer (int) cast, because data probably holds a boxed or object value that the reset methods need as an int. Before simplifying, I need to check btnBuy's declared type. If that type declares its own member named data that hides the base one, dropping the upcast would bind to a different member. A quick test should pin down that trying on a weapon and a gun still passes the same integer index as before.